The main window's members have cryptic names such as `maz` and `mat`, so calls like the UI-thread dispatch and cursor changes in SelectionHelper are unreadable. Callers should use descriptive names so the selection helpers and their neighbours read clearly and are easier to maintain.

SelectionHelper dispatches work to the UI thread through `AppStartup.GetMainWindow()?.maz(action)`. SetModeThree and SetModeOne switch the cursor to Wait and Arrow through `mat(...)`. Neither name says what the method does. The main window members are being renamed to intent-revealing names across the code base: `RunOnUiThread`, `ApplyCursorShape`, `IsToolClosed`, `CloseToolOfType`, `SceneView` and others. This file has to follow or it will no longer compile.

This is a rename, not a behaviour change. The null-conditional on the dispatch call stays. The cursor setters keep calling GetMainWindow without a null check. The `AppStartup.ackj` comparison in IsOnUiThread is not part of this main-window rename, so I leave it alone. Every call site of the old names in other files has to move in the same step, including `mae`, `mai`, `lza` and `mau`. A build proves the rename is complete. A quick check that SetModeThree still shows the Wait cursor is enough.